The minimum selection size in the PDF viewer control misbehaves. Negative sizes are not rejected; the old stored values are checked instead of the new ones. The minimum is meant to be given in virtual-page units, but it is converted to control pixels with an inverted ratio, and when the page dimensions are not set yet the conversion can divide by zero. The selection check also uses the unconverted values. On top of that, resizing the control loses the current selection. The minimum size should be enforced correctly, and the selection should survive a resize.

Right now SetMinimumSelectionSize validates this.min_x and this.min_y before it assigns them. A negative Size slips through, and a valid call can be refused if an earlier stored value was bad. The conversion to real (control) units multiplies by vpage_w/page_w. That is backwards: a virtual length times page_w/vpage_w gives control pixels. It also divides by page_w and page_h with no guard. The drag-validation code then ignores min_real_x and min_real_y and compares the drag span against min_x and min_y, which are virtual units. So the conversion is never used.

I'll validate value.Width and value.Height instead, and flip the ratio to page_w/vpage_w and page_h/vpage_h. When vpage_w or vpage_h is not positive, I'll fall back to the raw minimum rather than divide. The drag check will compare against min_real_x and min_real_y. Presumably setPageDimensions recomputes min_real_* after the page size changes; I still need to confirm that, or the converted minimum goes stale on zoom or resize.

The resize handler's comment claims the Size setter saves and restores the selection. I can't rely on that, so the handler itself will read getSelPosition before calling setPageDimensions and setSelPosition afterwards. That way the relative rectangle maps onto the new layout. Tests should cover: a negative size throws; with a virtual page twice the control page, a minimum of 100 becomes 50 control pixels; a drag below that is rejected and one above is accepted; calling before page dimensions exist does not throw; and a selection keeps its relative position across a resize.